When executing a navigation action fails at publish time, the "executing action" busy indicator stays on forever, because nothing clears it. Separately, when a background task faults, the error dialog is shown from a worker thread instead of the UI thread. Both failures should leave the UI usable and show the error properly.

Today the code calls AddJob with Resources.Navigation_ExecutingActionBusy and then publishes an ExecuteActionEvent. The comment says the job is removed only when a subscriber invokes one of the two callbacks. If Publish or constructing ExecuteActionEventArgs throws, no callback ever runs. The catch block only shows ErrorDialog, so the busy job leaks. The fix is to call RemoveJob for the same resource in that catch, and to update the comment to say so. Moving removal into a finally block would be wrong: the callbacks finish the job asynchronously, so a finally would clear it too early. One edge case still needs a look: whether RemoveJob is harmless if something earlier in the try throws before AddJob runs.

The faulted continuation from task.ContinueWith probably runs on a thread-pool thread. Showing a WPF dialog there will likely throw or misbehave. So I am sending the ShowErrorMessage call through this.Dispatcher.BeginInvoke. BeginInvoke, not Invoke, keeps the continuation from blocking. Tests should check two things: a throwing publish leaves no busy job behind, and a faulted task shows the error on the dispatcher thread.